The report conversion code reads its INI settings by calling the Windows kernel32 GetPrivateProfileString directly. When the tool runs off Windows, that call fails, so settings cannot be read. INI lookups should keep working on every platform, with no change in behaviour on Windows.

In this class, GetPrivateProfileString is a bare DllImport of kernel32.dll. On Linux or macOS that library does not exist, so the first INI read probably fails at runtime, most likely with a DllNotFoundException. The same pattern appears in other places, for example a uint-typed import and SetErrorMode. So I am treating this as one fix applied at each site. The shared Win32 helper provides an OnWindows check and a managed GetPrivateProfileString with the int-based signature.

I rename the extern to GetPrivateProfileStringWin32 and keep the native name through EntryPoint. The old name becomes a small dispatcher with the same signature: it calls the native function on Windows and the managed one everywhere else. This leaves every existing caller in the class unchanged. It is simpler than rewriting all the callers, and it keeps Windows on the native path it already uses. The managed helper needs a look to confirm it matches the native behaviour: returning the number of characters copied, truncating to nSize, and applying lpDefault when the key is missing. A test should read a known key, a missing key and a missing file through the wrapper, and expect the same results on both platforms.